The QR code generation path in the TD encoder carries explicit casts that do nothing. The results of AddRSCode, MapCodeWord and AddQRFormatInfo are cast to uint as they are assigned to nRet, and the square size is cast to uint when qrCodeOut.dwQrSquare is set. These casts add noise to already deeply nested code. They also make readers wonder whether a type conversion is really happening. The same kind of clutter is being cleared from sibling encoder files. The wanted outcome is cleaner code whose behaviour and encoded output stay exactly the same.

Right now the generation sequence is a chain of steps. It builds codewords, adds Reed-Solomon codes, maps data modules and attaches format info, and after each step it checks nRet against (uint)QRERROR values. Each assignment of the AddRSCode, MapCodeWord and AddQRFormatInfo results to nRet wraps the call in (uint). The comparisons against (uint)QRERROR.SUCCESS and CODEWORD_LENGTH_RESET suggest that nRet is a uint. The lack of a cast elsewhere in the method suggests these methods already return uint, which would make the wrapper a no-op. Likewise, dwQrSquare gets (uint)(nQrSquareLength * nQrSquareLength). That cast is probably redundant too, because nQrSquareLength is probably already uint. I still need to confirm the actual return types of AddRSCode, MapCodeWord and AddQRFormatInfo, and the declared type of nQrSquareLength, before I drop anything.

I'll remove only the casts on those assignments and leave the (uint)QRERROR casts in the comparisons alone. Enum-to-integer comparison in C# needs an explicit conversion, so those casts are required. If any of the removed casts were actually narrowing or sign-changing, the compiler will report an error rather than silently change behaviour. So a successful build is the real check that each cast was an identity conversion. The one case to watch is the multiplication. If nQrSquareLength turned out to be int, removing the cast would fail to compile, and that would tell me to keep it. The other files get the same treatment, for example the SegmentTotal loop bound, MAX_CODEWORD_NUM array sizes, and decimal literal casts where integer literals promote implicitly.

Because this is meant to be purely cosmetic, the test is that the output does not change. For a fixed set of inputs across versions and error levels, including ones that hit the CODEWORD_LENGTH_RESET retry path, the generated square should match byte-for-byte what the code produces today. The returned error codes should match as well.